The tab control and its six pages on the main settings form carry designer-default names: tabControlEx1 and tabPage1 through tabPage6. Those numbers say nothing about what each page is, and they do not even follow the control codes the pages map to. For example, tabPage5 is audio (0x11) while tabPage3 is function (0x12). Anyone reading tabControl_Selected or the UI tests has to look up which number means which page. The control and pages should be renamed after what they hold: picture, marker, function, waveform, audio and system. Behaviour must not change.

Right now tabControl_Selected starts by setting atab_Fn to 0x0F. It then compares tabControlEx1.SelectedTab against tabPage1, tabPage2, tabPage5, tabPage3, tabPage4 and tabPage6, in that order, and assigns 0x0F, 0x10, 0x11, 0x12, 0x13 and 0x14. The order of the checks follows the function codes, not the page numbers, so the numbering is misleading. You can only tell that tabPage5 is audio by knowing that 0x11 is the audio block. The tests have the same problem: they pass "tabPage3" alongside rbtn_zoom buttons and block 0x12, and "tabPage6" alongside btn_reset.

The fix is a pure rename. tabControlEx1 becomes tabControl. Each page takes a name from its content: tabPage_picture, tabPage_marker, tabPage_function, tabPage_waveform, tabPage_audio and tabPage_system. The prefix-underscore style matches the form's existing naming, such as groupBox_amu, rbtn_ct4 and trb_brightness. I thought about reordering the pages so the numbers match the codes, but that would still be opaque and could change the visual tab order. Descriptive names fix the readability problem without touching layout.

The field declarations, the constructions in InitializeComponent, and the comparisons in tabControl_Selected all change together. The designer code probably also sets each control's Name property and adds the pages to the tab control's Controls collection. Those assignments need the new names too, because the tests look controls up by string. If the Name strings stayed "tabPage1" and so on, the renamed test calls would fail to find their pages. I still need to check for a resource file keyed by the old names, and for any other handler or code-behind that references tabControlEx1 directly.

In the test file, the changes are string arguments to fx.Show, fx.SelectTab and SetAndReadBack. The mapping has to follow the tab's content, not its old number. tabPage1 becomes tabPage_picture, tabPage2 becomes tabPage_marker, tabPage3 becomes tabPage_function, tabPage4 becomes tabPage_waveform, tabPage5 becomes tabPage_audio, and tabPage6 becomes tabPage_system. The easy mistake is to pair the names positionally with the function codes and get audio and function swapped. Checking each call against its block code guards against this: 0x11 with rbtn_ach is audio, and 0x12 with rbtn_zoom is function.

One edge case is UnansweredTimeoutPromptClosesAsCancelAndEmptiesTheQueue. It selects audio and then system in a row and expects the next inquiry on 0x11. That depends on the queue order set by the selection handler, not on names, so after the rename it should behave exactly as before. The marker test likewise calls fx.Show on the marker page twice, once to check that controls are disabled and once to check they are enabled again. Only the string changes there.

The existing tests are the check. Each SetAndReadBack call ties a page name to a MouseUp handler, a pair of radio buttons, a block code, an offset and a length. If all of them pass with the new strings, then the names resolve and each page still sends its correct atab_Fn. No new test is needed for a rename. A stale string would show up as a lookup failure, and a mismatched page would show up as a timeout on the wrong block code.